The employee sync screen gets its busy state wrong. When the employee list is loaded, the screen stops counting as busy right away, while the load is still running. If the load fails, the screen stays busy, with the progress label and bar still showing. After a batch of pending rows is applied, the list is reloaded only if the last row succeeded, so rows applied earlier can stay listed. The busy state should last exactly as long as the load, whether it succeeds or fails. The list should refresh whenever any pending row was applied.

SELECT_Empleados is async void, so it returns to its caller at its first await. The caller sets IsBackgroundRunning to true, calls it, and then sets the flag to false on the next line. That means the busy flag drops almost immediately, while the load keeps running in the background. Inside SELECT_Empleados, the flag and the progress UI (LblProgreso, PBProgreso) are reset only at the end of the try block. When anything before that throws, the catch path leaves the screen marked busy and the progress bar visible.

For the load, I'll delete the caller's reset and move the three reset statements into the existing finally block, ahead of the grid binding. The method then owns the end of its own busy period, and every exit path clears it. A different approach would be to make SELECT_Empleados return Task and await it at each call site. That touches every caller, including the reload after sync, so I'd rather leave that for another time.

In the pending-row loop, each BajaIDSEmployee result overwrites ResultadoSincronizacion. Only the last row then decides whether the list reloads and the select-all box is cleared. I'll OR each new result into the flag instead. The awaited call has to be the left operand. Written the other way round, short-circuiting would skip applying the remaining rows once one had succeeded. I still need to check that ResultadoSincronizacion starts out false before the loop. Otherwise a leftover true from an earlier run would force a reload. I'll also reword the comments on both the flag and the load so they describe the new behaviour.

A test should cover three cases. A batch whose last row fails but an earlier one succeeds must still reload the list. A load whose query throws must end with IsBackgroundRunning false and the progress bar hidden. And IsBackgroundRunning must remain true until the awaited load has actually finished, not just until the call returns.